The heist scripts are full of misspelled identifiers: InsurgentBLip, PatrolCarEnitiated, SecutingJammer, returningtofactroy, HeistMissson, FleecaJammerSpawm, Peleto-prefixed positions, Boarder/Seperator menu items, and "Decelerations" in region names. The crew-setup submenu variable is named after a particular heist (Fleeca, VangelioHeist) even though the menu it builds is titled "Crew Setup". These names make the code hard to search and easy to mistype. I want the spelling corrected and the names made consistent across all the heist scripts, with no change to in-game behaviour, positions or menu text.

This file declares many of the same mission-state fields as the other heist scripts, and several of them are misspelled. InsurgentBLip has a stray capital, PatrolCarEnitiated and SecutingJammer are typos for "Initiated" and "Securing", returningtofactroy swaps two letters, HeistMissson has an extra s, and FleecaJammerSpawm ends in m instead of n. In SetupHeists the submenu returned by modMenuPool.AddSubMenu(Heists, "Crew Setup") goes into a local called Fleeca. Four divider items are called Boarder1 through Boarder4. None of these names affects behaviour, but each makes grepping harder, and a correctly spelled name typed by someone new simply fails to compile.

The pattern is plain: the same typos appear in one heist class after another. The sibling files carry the same misspellings (PatrolCarEnitiated, SecutingJammer, returningtofactroy, HeistMissson, InsurgentBLip, FleecaJammerSpawm), plus Peleto* for Paleto and "Decelerations" in region names. Fixing one file alone would leave the project inconsistent, so I am doing the same renames in every heist script together.

For the crew menu local I pick CrewSetup over another heist name. The menu's caption is already "Crew Setup". In this file the local is Fleeca, and in another it is VangelioHeist, so naming it after the menu's purpose gives one consistent name everywhere. Boarder becomes Border here. The sibling file's Seperator becomes Separator rather than being forced to match Border; that keeps the edit to spelling only and avoids a wider rename. The divider strings, the "Team Mate" labels and the CrewCut text stay exactly as they are. The OnListChange and OnItemSelect handlers just re-point to the renamed local, and their bodies do not change.

The risk is in the references, not the declarations. Every read and write of these fields elsewhere in this file has to move to the new name: the stage logic that tests or sets PatrolCarInitiated, SecuringJammer, returningtofactory and HeistMission, blip creation and removal for InsurgentBlip, and any spawn call that uses FleecaJammerSpawn. They are public fields, so I also need to check whether any other class reaches into them by name. If one does, it has to change too, or the build breaks. A compile error is actually the good outcome here, because a missed rename cannot fail silently. The exception is anything that reads names by reflection or from saved data, so I want to confirm that nothing persists or looks up these field names as strings. The Peleto-to-Paleto change in the Paleto script touches the marker position that the Bank blip is created from, so its usages need the same sweep. The blip's displayed name is already "Paleto Bank", so the text the player sees does not change.

Values stay identical. FactoryPos, FleecaJammerPos, the jammer spawn coordinates, the HeistMission initial value of 3 here and in one sibling and 1 in the others, and the false defaults on the booleans all carry over untouched. This is purely a naming pass. Each default stays as written in its own file; I am not unifying them or otherwise touching stage numbering.

No tests exist for these scripts as far as I know. The practical check is that the whole solution compiles with no remaining references to the old spellings; a search for Missson, Enitiated, Secuting, factroy, Spawm, BLip, Peleto and Boarder should come back empty. After that, a quick in-game run through the crew menu should confirm the same items, order and cost label. Walking through the early stages should show that the jammer and vehicle blips still appear at the same places.